The code that fills the employee's state dropdown, the customer city dropdown and the tour-plan stored procedure call is hard to follow. Its local variables have names like get_datas, splitdata1, spliteddata2, name1, final_id, get_data1 and get_data3 that say nothing about what they hold. In one method a string is even called dt, the name used elsewhere in the class for DataTables. Please rename these locals so each name says what it holds. Nothing about what the pages do should change: the queries, parameters, dropdown contents and stored procedure inputs stay the same.

The state block works in two steps. First it fills a DataTable of state ids for the employee (@eid) and joins the first column of each row into a comma-separated string. It trims the trailing comma, splits the string back into an array, and builds one VarChar parameter @id0, @id1 and so on per element. It also collects those parameter names into a list for the `StateId in (...)` clause. The second query returns StateName rows, which go through the same join, trim and split before each trimmed, quote-stripped name is inserted into ddl_Emp_state_name_list at index j. Names like get_datas, spliteddata2, get_data1 and spliteddata12 make it hard to tell whether a variable holds ids, names or SQL parameter placeholders. That is the whole problem: a reader cannot keep these apart.

My plan is to rename by role. The raw joined ids become state_id_list, the trimmed form becomes state_ids, and the array becomes state_id_items. The placeholder string becomes parameter_names, and once trimmed it becomes id_parameters. On the name side I'll use state_name for the per-row value, state_name_list for the joined string, state_names once trimmed, and state_name_items for the array. In the city block, get_id_emp holds what ar.Areawise returns and then goes into the CrCity/CrState/district `in(...)` clauses, so area_names fits better. I'm keeping this to renames. I'm not restructuring the join-split round trip, even though it could collapse into a direct loop over the rows. Doing that would change behaviour in edge cases, such as a name with an embedded comma being split into two dropdown entries, and this task should stay behaviour-neutral.

One small tidy-up goes along with it. In the parameter loop, state_id_items[j] is already a string, so calling ToString() on it does nothing and I can drop it. The value passed to the @id parameter does not change.

The tour-plan method has a local string called dt that holds myDate formatted as "MM/dd/yyyy". Other methods in this class assign dt = new DataTable() without declaring it, so dt is probably a class field, and this local hides it inside the method. I'll rename the local to editdate, which matches the @editdate parameter it feeds. That removes the hiding and makes the parameter line read naturally. I need to check that nothing later in that method refers to dt expecting the field. If a later line does, the rename would change which variable it hits. From what I can see, the only use of the local is the @editdate parameter.

Edge cases matter only as things that must stay the same. When the first query returns no rows, state_id_list stays empty and splitting the trimmed string still gives one empty element. So @id0 is still added with an empty value and the IN clause still holds one placeholder, exactly as now. The `state_name_list != ""` check still guards the insertion loop. The sorting code after the loop and the @user_id parameter in the city query are untouched.

No other file needs changes, because every rename is local to its method. A test should confirm the refactor is invisible. For a fixed employee, the state dropdown should hold the same items in the same order. The city dropdown should hold the same entries. The stored procedure should receive the same @editdate string for a given date, along with the other parameters. Comparing the before and after runs on the same data covers that. It is also worth one run where the employee has no states, to check the empty path still behaves the same.